Three related faults break workspace chat. A slash command whose content reference is not appended to the message, with a selection but no range, fails when it should still send the whole file as a reference. The vulnerability-check command shows up only when its feature is off, and disappears when the feature is on. Looking up an agent before any agents are loaded throws instead of returning nothing.

In the request processor, the reference-building code reads `requestRange.Start.Line` directly. The `?? 0` only guards the line value, so a selection that carries no range throws before the reference is built. I want the file still sent, with its full content and lines 0 and 0. Making the whole chain null-conditional does that. Skipping the reference entirely would be the other choice, but it would drop useful context. In `ChatAgentFactory`, the `check-vulnerabilities` branch does `continue` when `ChatCheckVulnCommandEnabled == true`. That is backwards. It has to skip when the flag is anything but true, which also covers a null features config. `ChatAgentManager.GetAgent` calls `Find` on `m_agents`, which is probably null until loading finishes.

For tests, the fake config has to return a settable features object instead of null. With that in place, one test can confirm that only "fix" is offered by default, and that both commands appear once the flag is on. A fresh manager returning null from `GetAgent` depends on `GetDefaultAgent` also coping with an unloaded list, and that still needs a look. A second test sets `AppendToMessage` to false with a rangeless editor. It asserts a single reference holding the full file content and lines 0 and 0.